Under Mono, two things in the formula selector form behave badly. First, clicking the "view formula" checkbox while it sits in the indeterminate state, which it enters after an edit, does not give the Windows result of unchecking it. Second, when the observations box expands upward over the space of the post-operations box, it sometimes shrinks straight back, because the mouse pointer ends up outside it during the resize. Both should behave on Mono as they do on Windows.

Right now `CHKVerFormula` relies on the control's automatic checking. The `CheckStateChanged` handler then reacts to `CheckState.Checked` and the other states. On Windows, a click on an indeterminate box goes to unchecked. Mono's automatic cycling can instead leave or put the box back in `CheckState.Indeterminate`, and the form probably uses that state to mark "edited since shown". I turn off `AutoCheck` in the constructor, next to the `TemporizadorClic` setup, and handle `Click` myself. Any click sets `CheckState` to `Checked` if the box was not checked, and to `Unchecked` if it was. Because `Checked` is true for indeterminate, an indeterminate box goes to unchecked, which matches the Windows result the task asks for, so this mapping can stay. The existing `CheckStateChanged` handler still does the real work, so nothing else in it needs to change. Code that sets `Indeterminate` programmatically is not affected by `AutoCheck`.

The second bug is in the expansion of `TXTObservaciones`. Left, Top, Width and Height are set one at a time, so the control moves through intermediate layouts. Once Top moves up to `TXTOperacionesPosteriores.Top` but Height is still the old value, the bottom edge rises above the pointer. A mouse-leave handler then probably fires and restores `LimitesTXTObservaciones`. Setting `Bounds` to a single `Rectangle` applies the whole layout at once. Using `LimitesTXTObservaciones.Bottom` is the same as the old Top+Height sum.

To test, I check on Mono that a checkbox click on indeterminate, checked and unchecked lands in the expected state, and that `CheckStateChanged` fires once. I also hover over the observations box, confirm it expands and stays expanded, and confirm that leaving it still restores it.